The post-transform methods on Matrix (postTranslate, postRotate, postScale, postSkew) currently apply their operation before the existing transform rather than after it. Callers chaining these calls get wrong geometry. They should append to the current transform, as their names promise.

Each post method in this wrapper calls straight into the GDI+ Matrix: Translate, Rotate, Scale or Shear, with no order argument. GDI+ defaults those calls to prepend. The existing comment on postTranslate even admits that, despite the "post" names, the operation lands before the current transform. So a postTranslate after a scale moves by the scaled amount instead of the unscaled one, and postRotate spins around the wrong frame.

The direct fix is to pass MatrixOrder.Append on all four calls. That is simpler than building a temporary matrix and multiplying it in, and it keeps each method to a single line. I'll also rewrite the postTranslate comment so it states the explicit ordering.

preConcat and the other pre methods further down still need a look to confirm they prepend as intended. A test should scale, then postTranslate, then map a point, and check that the translation is not scaled. Similar checks should cover rotate, scale and skew.